The MTS parser and the other operators' parsers name counter categories differently. MTS uses lowercase names, and Megafon uses odd ones such as SM, Metteg and NoneCounter. A single naming is wanted so every operator, including the upcoming Beeline one, reports minutes, SMS, MMS, data and so on the same way. Separately, MTS region 4 opens the wrong regional self-care portal, so its users cannot get their balance.

In the MTS parser, the switch on the counter's type attribute maps "minutes", "sms", "mms", "data", "service" and "money" to lowercase CounterTypeEnum members, and anything else to unknown. Megafon maps its counters to SM, Metteg, MMS, Minutes and NoneCounter. The same category therefore carries different names depending on the operator, which makes any shared display or comparison awkward. The enum's members need to become Minutes, SMS, MMS, Data, Service, Money and Unknown, plus Balance for the Beeline main balance. The MTS switch keeps matching the same attribute strings and only targets the new names, with the default still going to Unknown. Megafon's branches have to move to SMS, Data and Unknown. Its division of data values by 1024 must now key on Data instead of Metteg. Anything else that switches on or persists these names, such as UI templates or the counters base, probably needs a look too.

I also need to fix region 4 in the MTS region URL switch. It currently returns the north-west self-care portal, and it should return the Siberian one. The other regions stay as they are. A test should check the region 4 URL and confirm that each MTS type attribute, plus an unrecognised one, lands on the intended counter type.